Users who upgrade should get the new perfective verbs in the Russian verbs drill, not just fresh installs. Today the drill offers no verb past the existing set. The grammar data update to 5.21 should run on first start and add the new verbs, so the drill covers all 12.

The verbs drill test currently picks item 1, прочитать (Perfective, Type 1), and checks that an empty present1 box matches a form that does not exist, with future1 = прочитает and present6 shown as "----". That verb is in the base data, so the test says nothing about whether the grammar update runs on first start. The new data probably goes in as a 5.21 grammar update that the startup routine applies and then records in Settings.GrammarVersion. That way existing databases pick up the verbs, and seed data is not the only source.

The test should select index 11, the last of the 12 verbs. That should be построить (Perfective, Type 2), with the same empty present1 and dashed present6 behaviour, and future1 = построит. It should also read GrammarVersion back through Ui.Sql and check that it equals 5.21. Reading that value with CDbl may need care if the stored type or the locale formats decimals differently. I still need to check that the startup routine compares versions and does not re-insert the verbs on later starts.